The media library editor cannot be built or run on its own. Its controller depends on the music store, video store, video player, media metadata and user event logging assemblies, and none of them ship with this tool. It should compile and start as a standalone window, using only the common, data and translation libraries. Editing libraries, playlists and copying from a portable drive must keep working.

This part of the partial class EditLibraryController imports several namespaces: MusicStore, MusicStore.Common, MusicStore.DataClasses, VideoStore.Common, Applications.VideoPlayer, Entertainment.MediaMetaData and UserEventLogger. It also declares the portable-copy state: _requiredSpace, _copiedBytes, the two library locations, _dsPortable, the two portable drive paths, the dialogs dialogCopyFromPortable and dialogBusy, and the private musicLibrary and videoLibrary properties. _dsPortable spells out Torrimex.Obdatra.Data.GlobalData.MusicLibrary, while the two properties use a bare MusicLibrary. With MusicStore imported as well, that bare name is probably ambiguous or resolves to the wrong type. Now that MusicLibrary lives in Data.GlobalData, those foreign imports only get in the way, so I drop them and keep the Common, Data, GlobalData, LanguageTranslation and Entertainment ones.

I am moving the members rather than deleting them. The new main window reads c.dialogCopyFromPortable and c.dialogBusy, so both must still be declared exactly once on the controller, probably in another part of the partial class together with the copy logic. I still need to check that declaration and confirm that nothing else uses the removed namespaces. A test should build the project without those assemblies. It should then construct the main window and check that every dialog exists before any Initialise call, and run a copy from a portable folder.